The port classes (485, API serial, COM, UDP) raise their own connection, disconnection and connection-error events and expose a communication status. None of this is reachable through InterfacePort, so code holding only an InterfacePort cannot subscribe to those events or read the status. It has to know the concrete class. Those members should be part of the shared port contract so every port can be used the same way.

Today InterfacePort only declares the delegate types for GotConnection, GotDisconnection and GotConnectionError, and a comment says no events of those types are declared there. Each port class declares those three events as plain public events with no Implements clause. Each also has its own status property: CommunicationStatus in Class485Communication and ClassAPISerialPort, COM_State in ClassCOMCommunication, ConnectionState in ClassUDPCommunication. So a caller typed as InterfacePort can hook GotAnswer or GotDisconnectionError but not connection or connection-error events, and it cannot ask the state. I'm adding the three events and a read-only CommunicationStatus of type ClassScale.CommunicationStatus to the interface, and dropping the now-wrong comment.

Once the interface declares them, every implementer has to map them with Implements or it won't compile. That means this class plus the API serial, COM and UDP classes. I'm keeping the existing property names in COM and UDP and mapping them with Implements, which avoids breaking callers that use COM_State or ConnectionState. The private InterfaceReader events in the UDP class also get Implements clauses. A test should hold each port as InterfacePort, check that GotConnection and GotConnectionError fire through that reference, and check that CommunicationStatus returns the class's internal state.